Sharing files through Box from a compose window has rough edges. Closing the folder picker leaves it hooked to the shared file-picker view manager, so stale handlers pile up. A folder whose settings allow no shared-link access level makes the picker fail instead of just refusing the upload. Uploading a new version of an attached file while another upload is running should leave exactly one link for that file in the message, and the upload dialog should close afterwards. I want tests that pin all three behaviours down so they stay fixed.

Today the folder picker with access subscribes to FilePickerViewManager.FolderFetchCompleted. Its FormClosing only calls Globals.ThisAddIn.Subscribe(). The view manager is a shared service that outlives the form, so every picker that opens leaves a handler behind. In the access-level code, accessComboBox.SelectedIndex is set to 0 without any check. The comment there says it throws ArgumentOutOfRangeException when no allowed level was added. The form fix cleans up the picker, unsubscribes on close, and disables uploadButton when the combo box is empty. This test file has to prove those results from the outside.

For the handler leak, I add an assertion to the existing upload-and-attach test. It reads the FolderFetchCompleted field through Get<EventHandler> and expects null once the flow has finished. That catches any subscription that survives the form.

For the access case, I write a new test. It creates a Projects folder, sets the profile to "access=unset", and points LastViewedFolderId at that folder so the picker opens there. The test must wait until LastBackStackItem() is non-null and then check that its Parent is Projects. Otherwise it would read the combo box before the access levels are filled in and pass for the wrong reason. It then checks that accessComboBox has no items and that uploadButton is disabled, then cancels. Last, it checks that plan.docx never reached the Projects folder. This needs a using for Box.Backstage.Managers.

For new versions, the old test only waited for notes.txt to appear in the body, which it already did. I start a second upload of extra.txt right after clicking uploadNewVersionLink, so the two uploads overlap. Then I wait until both names are in the body and _uploadDialog is no longer visible. Finally I assert that ">notes.txt<" matches exactly once. A new version should probably replace the file's existing link, not add a second one. The overlap also exercises the request list, which the other side now guards with a lock. Other files change too and will get their own tests.